The checkbox columns in our grids are inconsistent. Selection and flag columns such as selec, ifcs and ifpv, along with a few others like isimp and Asc, use the Popup flat style. That gives them a raised, hover-reactive look that doesn't match the rest of the plain grid styling, and it differs from form to form. The checkboxes in these columns across the client, contract and settings screens should all have the same flat appearance. The grids will then look uniform and the checkboxes won't shift visually when the mouse passes over them.

Right now the designer code for this form sets FlatStyle to Popup on the selec, ifcs and ifpv checkbox columns. Popup draws the checkbox flat until the pointer moves over the cell, and then draws it three-dimensional. In a grid this looks jittery as the mouse sweeps across rows. The same Popup setting is repeated on checkbox columns in many other forms in the Common.Client, Contract.UI and Setting.UI namespaces. I want Flat everywhere. It keeps the plain look but doesn't react to hover, so every grid renders its checkboxes the same way.

On the columns I'm changing only the FlatStyle property. DataPropertyName, HeaderText, ReadOnly, FalseValue and TrueValue stay exactly as they are, so binding and read-only behaviour don't change. FalseValue varies between forms ("0", "false", "False", ""), and that's a separate matter I'm leaving alone. I could set this in code at runtime or through a shared grid helper, but the value already lives in each designer file. Editing it there keeps the designer as the single source, avoids a second place to look, and survives regeneration. Because the edit goes through the designer, it also drops the imageList1.Images.SetKeyName calls that follow the ImageStream line. Those only assign key names to images in the resource stream, so the images stay in the list. Any code that looks up images in imageList1 by those key names, rather than by index, still needs a look.

The change runs across many forms, so I'll search the solution for any remaining FlatStyle.Popup on DataGridViewCheckBoxColumn to make sure none are missed. There isn't much to unit test here. A check could confirm that each affected column's FlatStyle is Flat after InitializeComponent, and that the ReadOnly columns ifcs and ifpv still can't be toggled.